Several names in the pathfinding code are cryptic or misspelled, and the rest of the project has the same problem. In FindPath the candidate start and end node arrays are called `ss` and `ee`. NearestNode takes parameters `_c` and `_d`, which say nothing about what they hold. Elsewhere, identifiers such as `releashRect`, `Refleash`, `intervel` and `Plaftorm` are misspelled. These names make the shortest-path logic hard to read and review. The goal is clearer, correctly spelled names with no change in behaviour.

FindPath expands each endpoint into a set of candidate nodes. When `_start` or `_end` is above `Conf.transfer_base_int`, it looks the entry up in `Conf.transfer_nodes`. Otherwise it wraps the single node in a one-element array. It then tries every start/end pair through GetPath and keeps the pair with the lowest distance, below the 9999 it starts from. Those arrays are named `ss` and `ee`, so a reader has to work out that they are start and end candidates. I'll rename them `starts` and `ends`.

NearestNode is the Dijkstra-style selection step. It scans `num_nodes` entries, skips any index where either array holds -1, treats a distance of 0 as `transfer_time`, and picks the lowest cost under 1000. I believe the first array marks nodes not yet visited and the second holds the current distances. So `_unvisited` and `_distances` describe them better than `_c` and `_d`. The callers in GetPath probably pass arguments by position, so the calls don't need to change, but I should confirm that no caller uses named arguments.

This is a pure rename, with no logic change, including the zero-cost transfer handling and the sentinel values. The same cleanup covers the misspellings in the other files. `Game_GUI.releashRect` becomes `refreshRect`, and ClickNodeControl's hit test, which reads it, has to change at the same time. `Refleash()` becomes `Refresh()`, and I need to check that nothing else calls it by its old name. The GUI style string "refleash" stays as it is, because it probably names an entry in the GUISkin asset, and renaming it would break the lookup. I'll also fix `intervel` in RateApp, and `Plaftorm` plus a comment typo in Data. A test should show that the same start and end produce identical `theStart`, `theEnd` and `shortestDis`, and that the refresh button still works.